Issuing a reel from the mobile issuance screen breaks when older stock of the same part is waiting. After the operator answers Yes to "There are older … items", the FIFO verification window should list the older reels, and Continue should issue the reel. Today neither works reliably from either issuance screen. The mobile screen also counts older stock using the desktop issuance screen's family instead of its own. Its success and threshold messages are swapped, so a successful issue reports a threshold refusal. Mobile operators need correct FIFO checks and truthful messages.

fifoverify picks the screen that asked through screen(). That is issuanceForm while a verifymc window is visible, otherwise issuanceFormMobile if it is open. screen() is typed As Object, so every use like f.txtSerial.Text, f.txtPN.Text, f.cmbLine.Text or f.lblPDate.Text is late-bound. The note I want to record is that those controls are Friend, and late binding in VB resolves only public members. So reading the serial in fifoverify_Load and building the issue2 call in btnContinue_Click probably throws a missing-member error before the grid fills or anything is issued. That fits the complaint that the verification window is unusable.

One option is to make the controls Public in both designers. I'd rather not widen two forms' surfaces for one caller. Another is to branch with DirectCast on issuanceForm and issuanceFormMobile, but that duplicates every read. So screen() will return Form, and a small field(name) helper will return screen().Controls.Find(name, True)(0).Text. The recursive search covers controls sitting inside panels or group boxes. This reads txtSerial, txtPN, txtFamily, cmbLine, cmbRev, txtOperator and lblPDate by name from whichever screen asked. After issuing, f.reset() stays a late-bound call on an Object. That only works if reset is public on both forms, which I still need to confirm. Focusing txtSerial also goes through Controls.Find.

There are edge cases. Controls.Find returns an empty array when a name is missing, so indexing [0] fails loudly on a typo or a renamed control. I accept that, but the names must match the designers exactly on both forms. cmbLine is read by Text here, while the mobile screen's own issue path uses SelectedItem. These should agree for a picked line, but it is worth keeping in mind. field() calls screen() on every read. That is fine while the open forms don't change during a click.

Other things must change too. PartsRecords.checkFifo reads issuanceForm.txtFamily for its @family parameter. So the mobile count uses the wrong family, and may count nothing or the wrong reels, and it can disagree with the list fifoverify shows. I'll give checkFifo an optional family that falls back to issuanceForm's, so the existing desktop caller keeps its behaviour. The mobile screen will then pass its own txtFamily. In issuanceFormMobile, the branch that follows a successful issue shows the threshold message. The refusal message belongs to an Else on the outer condition, which currently does not exist. I'll swap them so success says "Parts Successfully Issued." and a refusal resets with the threshold text.

Tests should drive the mobile screen end to end. A Mobile-family WHS reel issued to line 3 should become PDN with one partsPrepLog and one PartsLog row. A reel whose part has already reached the day's threshold should be refused with the "exceeding the allowed threshold" text, stay WHS and get no PartsLog row. A case with one older WHS reel should raise "There are older 1 items". Answering Yes should open fifoverify with exactly one row in dgOlder, and the reel should still be WHS. Clicking Continue should then show the success message.